This record type overrides Equals to compare its fields, but GetHashCode still returns the base, reference-based hash. Two records that compare equal can therefore produce different hash codes. That breaks dictionaries, hash sets and LINQ operations such as Distinct or GroupBy that depend on the equality contract. The hash code should be consistent with Equals, so that equal records always hash the same.

At present GetHashCode just calls base.GetHashCode(). For a class that means object identity, while the Equals override just above it is meant to compare field values. Two separately built instances with identical Factory, Project, Name and so on are equal but hash differently. Any hashed collection keyed on these records then misses matches or keeps duplicates. I'll combine the hashes of the same members that Equals compares, using the classic seed-17, multiply-by-23 scheme inside an unchecked block, so overflow wraps instead of throwing. I'm not using HashCode.Combine because its overloads top out at eight arguments and there are seventeen members here. I'd also rather not depend on which target framework the project uses, and that still needs a look.

The reference and string members can be null, so each one falls back to 0. CreatedDate and ChangedDate are hashed directly, which is fine if they are non-nullable value types. If they are nullable, calling GetHashCode on a null value still returns 0. I need to confirm that this member list matches exactly what Equals compares. It should be the same set or a subset, never extra fields. A test should check that two separately constructed records with equal values have equal hashes and are deduplicated in a HashSet. It should also check that all-null members don't throw.